The Visual Basic semantic parser's lookahead helpers have names that don't match what they check. For example, the one used when parsing `New` expressions is called a generic-arguments check, but it really scans parentheses and braces. This makes the constructor, argument-list and block-statement code hard to read and easy to break. The helpers should be renamed to say what they detect, with no change in parsing behaviour.

In the object-creation path, the code skips the constructor argument list when `omitNew` is set and `IsGenericArgumentsAhead` returns true. That helper counts parentheses and braces to spot array bounds followed by an initializer, so the name misleads. `IsSimpleTokenAhead`, `IsLocalDeclarationAhead(true)` and `IsCastAhead` have the same problem. `IsCastAhead` tests the token pair 104/199, which is probably an `If(` operator. `IsTokenAfterModifier`, used to detect a single token before token 206, has the same issue. I'm renaming these to the checks they perform: array bounds with initializer, keyword, member access, `If` operator, and token after identifier. Their local counters become `braceDepth` and `parenDepth`. `IsModifierToken` becomes `IsIdentifierToken`, which is probably just a rename, but I'll confirm it isn't a different predicate.

Since these are private helpers on a partial parser, every call site in the other partial files has to be updated together. That includes the With/SyncLock block conditions, argument-list matching, and `ConsumeIfMatches`, which becomes `SkipToEndOfBlock`. Any call site I miss will fail to compile. Tests should check that parse results stay identical for `New` with array bounds plus initializer, `New` with arguments starting with an `If(` expression, named arguments, labels, and an unterminated With block reporting "'End …' expected."